In demo mode, the fake services hand back API responses whose underlying HTTP response has no request attached. Real responses always carry their originating request, so any shared code that looks at the request behind a response can fail or behave differently when the app runs against demo data. This is a problem for notifications, property, account, offers and other demo services. Every demo response should look like a real one in this respect, so demo mode exercises the same paths as production without special handling or crashes.

Each demo method in the notifications demo service builds its result as an ApiResponse wrapped in Task.FromResult. That response is built around a bare HttpResponseMessage that has a status code (NoContent for the write-style calls, OK for GetNotifications) and no RequestMessage. The same pattern appears in the property, account, offers and note-of-interest demo services. Some of them use the object-initializer form with StatusCode instead of the constructor, and the offers service also has a shared OkApiResponse property and a BadRequest response that carries an ApiException.

Anything downstream that dereferences the response's RequestMessage gets null from these demo objects. That could be logging, error wrapping, or probably Refit's own helpers that build an ApiException from the request and its Method. A real HttpClient call always fills this in, so the demo responses are structurally different from production ones. I still need to check which caller actually trips on it.

I want to fix it at the source, not in the consumers. Adding null checks wherever RequestMessage is read would spread demo-only concerns through production code and would mask real bugs. A shared factory for demo responses is tempting, but each service already builds its response inline. Setting RequestMessage = new HttpRequestMessage() at each construction site keeps the change mechanical and easy to review across files. For the initializer-style sites I add RequestMessage alongside StatusCode. The default HttpRequestMessage has a GET method and no URI. That is enough for code that only needs a non-null request, but it is not a faithful copy of the real request. Code that reads RequestUri would still see null, which is worth keeping in mind.

Every demo service needs the same treatment, including the BadRequest path in offers. Otherwise demo mode stays inconsistent, so I have to sweep the remaining demo services too. A test should go over each demo service method and assert that the returned ApiResponse has a non-null RequestMessage on its underlying response. It should also check that status codes and content are unchanged, for example NoContent with an empty string for the notification writes, and OK with the shared NotificationDemoData.Notifications for GetNotifications.